In the board/project generation code, a local boolean records whether motor parameters from the motor profiler (MP) changed the drive data. It is named `wasTrickedMP`, which does not say what the flag means and reads as if something was done wrongly. The name should say plainly that the drive data was changed from MP data. The flag must still be set in both the single-drive and dual-drive paths and passed to the generator as it is today. Behaviour must not change.

Right now `wasTrickedMP` starts as false. In the single-drive path it takes the return value of `Utils.changeDataFromMP(mot, drivePhysics, drivePower, errString)`. In the dual-drive path it takes the result for the first motor and is then OR-ed with the result for `mot2`, so it ends up true if either motor's data was changed. At the end it goes into `gen.generate` as the third argument, after the generated file name and `Config.mc_versionStr`. The logic is fine. The problem is only that "tricked" hides the meaning, which is that the MP data changed the drive data. The nearby `Utils.setTrickEscBoard_newPrj` uses "trick" for a different, board-specific idea, so the shared word can mislead a reader.

I'll rename the local to `isDataChangedFromMP`. The `is…` prefix fits a boolean, and the name lines up with `changeDataFromMP`, which produces it. I'm not renaming `changeDataFromMP` or the `gen.generate` parameter, because that would spread into other files for little gain. This is a purely local rename. The declaration, both assignments in the dual path (including the `|=`), the single-path assignment and the argument to `gen.generate` must all change together. The existing comment about OR-ing still holds as written.

The rename does not change behaviour, so no new test is needed. Any existing generation tests should still pass. One worth having, if missing, checks that a dual-drive project where only the second motor changes from MP still passes true to the generator.